The scene built in code has no gaze group for the live room's triggers. The notice's trigger and the live info panel's unlock trigger (LivecastTrigger.livecastTrigger) therefore find no group to join, and the gaze cursor cannot be shown only while the user looks at one of them. The scene should provide that group so the cursor appears on these triggers and hides elsewhere, as in the live room. The header comment should also describe the scene more precisely.

The scene builder puts each panel's component on the PanelManager's object (the world canvas) and collects every component in `shared` so the later passes fill and enable it. Nothing adds a TriggerGroup. The live room's triggers are probably reached through LivecastTrigger.livecastTrigger, so the notice and the LCInfoPanel unlock have no group and the cursor does not follow the gaze over them. I still need to check how LivecastTrigger finds its group.

I will add a TriggerGroup to the LCInfoPanel object, right after the panel loop, and add it to `shared` so it goes through the same fill-and-enable order as everything else. I am not creating a separate root, because the unlock trigger lives on that panel and the group belongs with it. The group has to be in `shared`; otherwise it never gets switched on, or it wakes before its references are set. I will also expand the header comment to name the camera rig's parts and the manager object names (the host sends to "VELTATIAManager"), and to say that prefabs and their art are placeholders. A test should check that the LCInfoPanel object carries exactly one enabled TriggerGroup after the build, and that the cursor is visible only while the gaze is on a member trigger.